The economizer form, and the subcooler form with it, each pin their own client size and the sizes and positions of many inherited controls: the split containers, the calculate button, the flow-rate combo boxes, the pressure-drop and flow boxes with their unit labels, the plate-number and max-pressure-drop labels, and the details tab control. These fixed values override the shared base form's layout. When the base layout changes, the derived forms drift out of line with it and with each other. The forms should follow the base layout and keep only what is truly specific to them.

Right now the designer code for FormEconomizer sets ClientSize to 918×709. It also hard-codes HeatExchangerSplitContainer at 918×709, ResultSplitContainer at 436×709 and TabControlDetails at 432×495. It places btnCalc at (230, 660) and comboBoxFlowRateSelection1/2 at y 548. The mtbFlowSide1/2 and mtbPressDrop1/2 boxes and their unit labels sit at y 573–601, and lblFlowRate, lblPlateNumber and lblMaxPressDrop have fixed positions too. FormSubcooler does the same thing with a different set of numbers (914×669, btnCalc at (223, 634), panelInputs at 600×624, and its own flow group box and radio buttons). These are inherited controls, so every one of these assignments overrides the base form. That is why the two forms disagree on overall size and button placement even though they share one base.

The cause is probably designer serialization. At some point these forms were opened and resized, so the designer wrote out deltas for inherited members. They then stayed stuck at those values while the base moved on. I want to delete those overrides so the derived InitializeComponent only adjusts what really differs. I don't plan to re-tune the numbers to match the current base, because hard-coding them again would just bring the same drift back later.

I'm keeping the overrides that are real customizations. In the economizer that means the ForeColor/BackColor settings on the masked text boxes (mtbQualityOut, mtbGasPressure2, the fluid-concentration boxes, mtbFoulingFactor, mtbLoad), the lblSide1 size and text "Evaporating side", the tabPage1 size, the form Name and the SetChildIndex/ResumeLayout calls. The subcooler also loses its lblSide1/lblSide2, FlowGroupBox and rdbCounter/rdbCoCurrent positions. Other derived forms probably carry the same kind of stale overrides and need the same cleanup.

Edge cases come next. If the economizer really relies on controls sitting lower than in the base, for example because extra economizer-only inputs would overlap, then removing the positions could cause overlap. I need to check the base layout against what the economizer adds before deciding. The tabPage1 size of 538×462 stays, and it now sits inside a tab control sized by the base. I should confirm it still fits or is resized by docking. ClientSize dropping back to the base value changes the window's default size, which users may notice.

For testing, I'll open each affected form in the designer and at runtime and check that nothing overlaps. btnCalc should be reachable and the flow/pressure-drop rows should line up with their unit labels. A light automated check could instantiate each form and assert that btnCalc, TabControlDetails and the split containers match a plain base-form instance in size and location. That way a future designer save that reintroduces an override is caught.